The Snabell states and game states have been renamed: "available" is now "awake", and the opening game state is "intro" instead of "start". The controllers still check the old names. Sammie's bounce needs to turn an awake Snabell into an assisted one again, as it did before.

When Sammie collides with a Snabell, SammieController plays the bounce sound. It then sets the Snabell to SnabellState.assisted, but only if its current state is available, infected or infectedFalling. The enum in SnabellBehaviour is being reworked, and the member that meant "free to be picked up" is renamed to awake. The reference to available will no longer compile. The fix is a one-word rename inside that condition. I keep infected and infectedFalling exactly as they are, so the set of states that can be assisted does not change.

BusController has the same dependency. Its trigger check accepts assisted or available, and that becomes assisted or awake. Its special case for Sammie falling checks GameState.start, and that moves to GameState.intro. Any other file that uses the old member names probably needs a look too. A test should bounce Sammie off an awake Snabell and assert that it becomes assisted. It should also confirm that a Snabell already in the assisted state is left unchanged.